The equipment usage log form and the service request form each hold their own copy of the logic that takes the last chosen item, looks up its tool, and makes its card the only entry in the list. The copies can drift apart. Both forms should share one behaviour.

Today AddItemsToEquipmentLog takes the last of the chosen items. It returns early when there is none or when _toolService.GetToolById finds no tool. Otherwise it clears Items and adds one CardViewCellModel built from the tool's id, model description, tool description, number, image and the choice's item type. AddItemsToServiceRequest in the service view model repeats this almost word for word.

I'll move that shared part into a static helper on ItemScanSearch. It takes the tool service, the choices and the card collection, and returns the tool, or null when nothing applies. Each form keeps its own follow-up: raising ListHeight and setting SelectedItemId, in its own order. The null cases must still leave the list untouched. A test should pin that down, and also that a found tool leaves exactly one card whose fields match the tool.